Updating an existing item on an order changes the original order as well as the new one it returns. After the update, the original order reports the new item. For example, its quantity changes from 3 to 5. Any totals it had already computed become stale, and the old and new orders share the same item storage. An update should return a new order holding the changed item and leave the original order's items exactly as they were, the way the item-replacement path already behaves.

In `AtualizarItem`, once `itemAtualizado` is built, the code writes it straight into `_itens[indice]`. It then passes that same `_itens` array to the new `ModeloPedido`. So the instance being updated is changed in place. Its memoised totals no longer match its items, and both orders point at one array, so a later change to either one can show up in the other. The existing comment already admits this. `AlterarItemNoModeloDoPedido` does not have the problem: it clones `_itens` first, writes into the clone and builds the new order from the clone.

I'll use the same approach here. I'll clone `_itens` into `itensAtualizados`, set the slot at `indice`, and build the new order from that copy. A shallow copy is enough because only the array slot is replaced and no item object is changed. The old order keeps its old item reference and the new one gets the new reference. A full deep copy isn't needed, and the code already contains this exact pattern, so reusing it keeps the two paths the same. After that, `ProcessarPoliticas` runs on the new order as before. The comment in `AlterarItemNoModeloDoPedido` that contrasts it with `AtualizarItem` will no longer be true, so I'll cut it down.

A test should build an order with one item of quantity 3 and update it to 5 through `AdicionarOuAtualizarItem`. It should then assert that the original order still reports 3 and the returned order reports 5, comparing `QuantidadeCalculada` on both. Other callers that relied on the in-place change are probably rare, but I should check for any that read the old order after calling update.